The selection state that the selection screen reads and writes has terse, cryptic member names. There is the kind code, the "was something entered" flag, the chosen row index, the chosen text and the clipboard-style input text. A reader of SelectionForm or its callers cannot tell what each one holds without tracing it. I want these members to have descriptive names everywhere they are used, and the comments that mention them to match. Behaviour must not change: the same kinds dispatch, a cancelled selection still reports nothing entered, and the initial highlighted row stays the same.

Today SelectionForm depends on a handful of abbreviated members of Selection. In aSel_SetCon, a Select Case on Selection.qKnd picks which filler runs, such as bSel_Bil for "bil". Each filler sets b2Suc. If no case matches, b2Suc stays False, the startup tick shows the error and the form closes. The billing and postal-code fillers size the sheet from Selection.nSelS and fill it from Selection.qClp through aXta_SetClpFlx. The list-style fillers call aXta_Mve with Selection.nSel to highlight the 1-based starting row. Once the sheet has been read, the form writes bEnt = True, nSel and qSel back. If the read throws, those keep their earlier values. None of these names tells a reader what the member means, and the comments repeat the opaque names.

The need is readability, not a defect, so I rename the members rather than add descriptive aliases beside them. Aliases would leave two names for each value and keep the cryptic one alive in callers. I plan these renames: qKnd to Kind, bEnt to IsEntered, nSel to Selection, qSel to SelectionText, and qClp to ClipText. I leave nSelS alone for now so the change stays small. One awkward result is that the row member reads as Selection.Selection. It is unambiguous in use, but it doubles up visually. It is still clearer than nSel, and it pairs with SelectionText.

This is a pure rename, so every reader and writer has to move at the same time or the project will not build. Inside this form that covers the dispatch in aSel_SetCon, the two aXta_SetClpFlx calls, the several aXta_Mve calls and the write-back block. It also covers the comments that name the members: the note in the startup tick about an unknown kind, the one on nSelS and the clip text, and the one on the 1-based initial row. Callers elsewhere change too. PrintSettingsForm sets the kind and the clip text before opening "sel1" and then checks the entered flag. ScreenRouter sets the kind to "drv", checks the entered flag and builds the data path from the selected text. Other users of these members probably exist, and I will search the project for each old name before I finish.

I need to watch the edge cases that depend on exact values, not names. The Select Case keys are string literals, and they must stay as they are. The order of the write-back must stay the same, so a read that throws still leaves IsEntered at whatever ResetSelection set. The initial row passed to aXta_Mve must still be the value the caller put in before opening the form.

A compile is the main check. Beyond that, a test should confirm four things. An unknown kind still ends with the error message and the form closing. Cancelling the drive selection leaves the data path untouched. Confirming a drive builds the path from the selected text with "\DokoMib6\" appended. The billing kind still fills the sheet with the passed clip text and row count.